Node selection skips a node whose pass has failed several times in a row, but the "several" is a hard-coded 3 in the selection code. It should use the same threshold the pass logic uses, so the two can't drift apart.

In the node-selection code, candidates are the nodes in All whose Id appears in weights. Any candidate with Pass.FailRun(n.Id) >= 3 is treated as down and excluded. The exclusion happens only when down.Count is greater than zero and less than candidates.Count, so at least one candidate always remains. The literal 3 duplicates a failover threshold that the pass logic probably already defines as Pass.FailoverAfter. If someone tunes that value, this code keeps using 3, and the node counted as failed over differs from the node skipped here. I'll use Pass.FailoverAfter instead of the magic number. I'll also update the English comment so it no longer says "3 or more times".

I still need to check that Pass.FailoverAfter exists, is accessible here, and is an integer comparable to FailRun's result. The rule that keeps at least one node stays unchanged. A test should confirm that a node is excluded exactly at FailoverAfter consecutive failures and not one failure earlier. It should also confirm that no node is excluded when every candidate has reached the threshold.